Customer-registration operations do not leave any trace in the system log. GravarLog in cls_clientes is called but silently does nothing. Each customer insert, edit or delete should produce a gw_log entry, so that operator actions on customer records can be audited like other sectors.

Right now GravarLog in cls_clientes is an empty Try block that only rethrows. Every call from the customer screens therefore passes a description, an operation, a reference code and a transaction code and then drops them. The log class cls_gw_log is also empty: GravaLogSistema has no body, and the gw_log table lacks the acao, log, codigo_operador and nome_operador columns. So this needs work across several files. I'll give GravaLogSistema a parameterized INSERT that stores NOW() as the timestamp, and add the missing columns in cls_database. The same path also covers cls_operadores.GravaLogSistemaSyncrona.

In cls_clientes I'll fill the existing log instance rather than build a new one. I'll set the store, the operator code and name, SetorOperacaoLogEnum.CADASTRO_CLIENTES, the action, the description and the reference, then pass codigoTransacao through. Reusing the shared field probably means state carries over between calls, but each call overwrites every property, so that is fine. Setor and acao are stored through ToString, so a test should assert the enum names. The operator-side test checks for KDS/VENDAS. A similar test for customers should expect CADASTRO_CLIENTES and the operation name, scoped by idloja.